The map editor's selection code decides which material each human object gets by comparing the object type against bare numbers from 8000 to 8006. The only thing saying which human is which is a trailing comment: regular, jump extender, speed, sticky, ghost, bubble gum and poison. The same chain appears twice in this file. Similar raw IDs are spread across many other systems. This makes the code hard to read and easy to break if an ID changes. The human checks here should refer to the shared, named object-type definitions, and material selection must behave exactly as it does today.

In MapEditorSelectionSystem there are two near-identical blocks for objects whose secondary type is GameEngine.PHYSICS_TYPE_BIO. Each one finds the SkinnedMeshRenderer under the "Visual" child and picks one of m_material_unlocked_human1 through m_material_unlocked_human7. It chooses by comparing a type value against the literals 8000 through 8006. The first block tests itemType and the second tests thePrimaryType. Neither block keeps any meaning of these numbers in code; only trailing comments like "// regular" or "// poison" carry it.

The trouble is maintainability, not behaviour. Similar raw IDs are hard-coded in the chest, radar, rescue and level systems. Anyone reading one of these checks has to trust the comment or search the data to learn what 8003 means. If a human type is ever renumbered, every copy has to be found by hand. I am working through the project and moving these magic numbers to named constants on DesignerSystem. Examples include PHYSICS_TYPE_BIO, PHYSICS_TYPE_PLATFORM, OBJECT_RESCUE_POINT, the railway platform IDs and the direction values. This file's human IDs belong in that set, as OBJECT_HUMAN_0 through OBJECT_HUMAN_6.

I could pull the two duplicated if/else chains into a helper, or use a lookup from type to material. Both would be a fair cleanup. But this pass is meant to be a mechanical, behaviour-preserving rename across many files, and rearranging the control flow here would mix two kinds of change. I also keep the existing trailing comments. They still help, because the constant names only number the humans and say nothing about their abilities. The off-by-one pairing also stays as it is: OBJECT_HUMAN_0 maps to m_material_unlocked_human1, and so on up to human7.

The main risk is a mapping mistake. Each constant has to equal the literal it replaces, so OBJECT_HUMAN_0 must be 8000 and OBJECT_HUMAN_6 must be 8006, in order. If two were swapped, a human would quietly get the wrong skin with no compile error. The constants should be compile-time constants, probably public const int. Then the comparisons stay as cheap as before and can later be used in switch statements if anyone wants that. I should also check that no type outside 8000–8006 has its own material here that could be affected. Nothing else in this block changes: the else-if order stays the same, and no branch for any other type is added.

I should also make sure DesignerSystem actually declares all seven human constants with these values before this file compiles. Other literal 8000-range checks probably exist elsewhere, for example in the gameplay or shop code. Those should be converted in the same pass so the naming stays consistent, but I still need to look at each one.

A test should check that the constants equal 8000 to 8006 in order. It should also check that, for each of these item types, both the itemType path and the thePrimaryType path assign the same material as before: human1 for 8000 through human7 for 8006. It can also confirm that a BIO-type object with any other ID keeps its current material untouched.